The field declarations in this startup cartoon-loading script are hard to read, because two private fields share one line separated by a wide run of tabs. There is also a redundant cast where the full-screen rectangle is built. I want it tidied so each field is easy to find, with no change in behaviour.

In the class, ft_MusicTime and ft_NowFrameTime are declared on the same line, with a long stretch of tabs between them. That makes ft_NowFrameTime easy to miss next to it_NowFrameNum and CartoonRect, which each have their own line. I'll split them so every field sits on its own line, keeping the existing tab alignment style and leaving the 2.3f initializer as it is. Nothing else refers to the layout, so no other code needs to change.

In the setup method, CartoonRect is built from Screen.width and Screen.height with explicit float casts. These are ints, and Rect's constructor takes floats, so the conversion is implicit and the casts add only noise. Dropping them gives the same values. This is purely cosmetic. No test should see any difference; a quick check that the cartoon still fills the screen and the audio still plays is enough.